Skill and data indices across the battle code use the unclear name "valnorix": SkillManager parameters, CharData fields, descriptor fields and character initializers. Nobody can tell what the values are without tracing them. Give them names that say they are indices, and leave behaviour unchanged.

In SkillManager, setSkillAuto takes a SKILL value named skill_valnorix. It casts it to int, stores it in current_active_skill, marks that entry of skill_list as autoActive, and picks a target only for NORMAL_ATTACK and THUNDER. getSkill uses its int skill_valnorix directly as an index into skill_list. The name hides that both values are plain skill indices. The same name also appears on CharData.skill_valnorix, SkillDescriptor2/3, CatDescriptor, MouseData.nextLevelMouseValnorix and the Initialize methods of RivalCat and HeroMouse. A rename in one file would leave the code inconsistent, so the rename has to cover every file.

I'm choosing skill_idx and similar "idx" names to match the existing index and unit_index fields. This is a pure rename, with no casts and no logic touched. The renamed descriptor fields are public MonoBehaviour fields, so values already serialized into prefabs or asset bundles may be tied to the old names. That still needs a look, and FormerlySerializedAs may be needed. Callers such as WhackCatCtrl and others not yet checked must be updated. A test should confirm that getSkill and setSkillAuto return the same skills and targets as before.